In the method that collects active security agents, the two intermediate results are named `agents1` and `agents2`. Those names do not say which came from Security Center and which from the registry, so the union at the end is hard to follow. The locals should be named after their source.

The method builds a dictionary keyed by `SecurityCenterLabel` and passes it to `QueryActiveAntiVirusProducts`, keeping each product's `Agent`. It then passes the definitions with an empty label to `GetActiveSecurityAgentsByRegistry` and returns the union of the two results. The locals `agents1` and `agents2` carry no meaning, and `agents` is also the name of the input sequence, so the three names are easy to mix up. I am renaming them `securityCenterAgents` and `registryAgents`, which matches the existing comments about the two lookup paths.

This is a rename only. Both calls, their arguments and the `Union` stay exactly as they are. A larger change, such as adding comments or merging the two queries, is not needed to make the flow readable. Both names are locals, so nothing outside the method has to change. No new test is needed; the existing behaviour, where an agent found both ways appears only once in the union, should still hold.